The module-initialization helpers for translation units eight through eleven still have opaque names such as gyi, gyk, gzw, hbq and hfx, and the cleanup targets they register are likewise cryptic. Earlier units already read as register-cleanup and initialize-state pairs. These should match, so the startup sequence is readable and consistent. Reviewers should be able to see what each step does without chasing the body.

In this file, four pairs of helpers (gyi/gyk, gzw/gzy, hbq/hbs, hfx/hfz) each do the same two things. One passes a cleanup function (gyj, gzx, hbr, hfy) to _atexit_m. Its partner calls eza, which sets up the native runtime. The driver elsewhere calls units one to six through the RegisterStaticCleanupN/InitializeModuleStateN names, so the tail of the list, including jkm/jko for unit seven, reads as noise. I am giving these four pairs the numbers 8 to 11, matching their order in that driver list, so the numbering continues after unit seven. The cleanup targets become StaticCleanupN and eza becomes InitializeNativeRuntime. I am renaming rather than folding the pairs into one generic loop. Each registration takes the address of a specific function, and the driver calls them in a fixed order, so keeping separate methods keeps the behavior and the order exactly as they are.

This is a rename only, so every reference has to move together. That covers the call list in the driver, the cleanup definitions that decrement runtimeInitializations, the &-address expressions passed to _atexit_m, and every caller of eza across the partial class. A missed reference would fail to compile, so the build catches it. A test should check that after initialization runtimeInitializations ends at the same count as before, and that each registered cleanup still decrements it once at unload.